The accessors on the service table descriptor have unreadable names, such as the ones returning the table name and the transfer-table kind. Callers cannot tell what they return. Give them meaningful Portuguese names so call sites like the ODBC table-name setup and the transfer-table switch read clearly.

In this method, tbEventsVenturaAPICalls supplies two things. One accessor gives the TableName for the ODBCManager. The other gives the value switched on against atendimento.Enums.TransferTables, for example ChatbotResposta, which routes to TransferToVenturaAPICallsTable. Both accessors have unclear names. The same descriptor type is used in several other places for the table name, the creator, the transfer kind, the execution group, the GUID lookup flag, the filter column and column lookup by name. So I'm renaming the members on the type itself, not wrapping them. The new names are NomeTabela, Tabela, Criador, Grupo, BuscaRegistroPorGuid, ColunaFiltro, ColunaPorNome, NomeTabelaDataSet and NomeColunaChaveAtendimento.

Several of these methods used to share the same name as overloads. After the rename, Criador and ColunaPorNome are separate methods, and so are NomeTabela and the outer accessor. That means every call site has to be updated together, or the build will break. The outer accessor that returns the descriptor itself keeps its name. Behaviour should not change at all. A build across all projects plus the existing transfer tests should confirm that the table names and the switch routing stay the same.